The command executor that deletes a DCC parameter reads its arguments into locals named `text` and `flag`. Those names say nothing about the chart name and the silent-sync setting they hold. The sibling executors for creating and modifying parameters have the same problem, including a misspelled `silencSyncToSdr`. The names should say what each value is, consistently across the three executors, with no change in behaviour.

In the delete executor, `text` holds the "ChartName" argument and goes straight into `DeleteDccParameter`. `flag` holds "SilentSyncToSdr" and, when it is true, switches `notificationMode` from Default to Silent. A reader has to look back at the argument key to learn what either local means. The modify executor uses the same two names, and the create executor already says `chartName` but spells the other one `silencSyncToSdr`. I am renaming the locals to `chartName` and `silentSyncToSdr` in all three executors so they read alike and match their argument keys.

This is a pure rename of locals. The argument keys, the casts, the null checks on the parameter definitions, and the order of arguments to `DeleteDccParameter`, `ModifyDccParameter` and `CreateParameter` all stay exactly as they are. Any existing tests for delete, modify and create, with SilentSyncToSdr both true and false, should pass unchanged. They should still show Silent versus Default notification and a Handled result where one is expected now.